DirectionSearchControl exposes a DirectionSelected property that the people search binds two-way to its own selection state. That coupling is no longer wanted. The control should stop exposing the selection flag so the people search no longer drives or depends on it.

DirectionSearchControl registers a DirectionSelected dependency property of type Boolean. Its doc comment says the people search binds it two-way to its own selection state, so a direction's selected state and the people search's state are coupled through this one flag. The plan is to remove the property and its registration outright rather than leave it in place unused. A dependency property that nothing binds to is dead weight, and a silent two-way binding is the easiest place for state to drift between the two controls.

Removing it breaks anything that still names DirectionSelected, so XAML bindings in the people search and any code in this class that sets or reads it need a look. A leftover binding in XAML would probably surface only at runtime, as a binding error, not at compile time. A test should check that choosing a direction and choosing a person still behave correctly on their own, and that no binding errors appear.